The goal-projection code in the planning module stores its running values in local variables whose names have nothing to do with what they hold. The projected value is called as if it were a value "after a bell-shaped Gaussian", and the monthly saving amount is named after meals. Anyone reading or changing the month-by-month projection loop has to stop and work out what these names stand for. Give them names that say what they hold: the projected total and the amount saved each month. Behaviour should stay exactly the same.

The method builds a projection of actual progress toward objPlan.ExpectValue. It first takes the last actual value. If that value already meets the goal, the projected value is set to it. If not, it divides the shortfall against CurrentCash over iTotalMonth to get a monthly saving amount, clamping negatives to zero. Then it walks month by month from today. Each month it adds Calculator.txtInvest on the existing balance to Calculator.txtBanksum on the monthly deposits, caps the sum at ExpectValue, and appends a row to _ActualProgress. Two locals carry this: dblAfterBagGausValue holds the running projected total, and dblMonthMealValue holds the per-month saving. Neither name describes its role. The Chinese comment above the first one talks about a bell-shaped Gaussian, which has nothing to do with the arithmetic. Why the names are like this is unclear, but they mislead readers.

I plan a pure rename: dblAfterBagGausValue becomes dblProjectedValue and dblMonthMealValue becomes dblMonthSaveValue. Both are method locals, so no callers or public signatures change. I considered rewriting the loop or pulling the projection into a helper. The loop's stopping logic is delicate, though, and a rename alone gets the clarity without risking behaviour. The same kind of cleanup is going into the pension chart code, where Lables becomes Labels, so this fits a broader naming pass. I'm leaving dblAfterInvestValue alone because its name roughly matches what it holds.

I have to replace every use consistently: the declaration, the assignment in the already-met branch, the while condition, the sum assignment in the loop, the cap check, and the DataRow "Value" assignment, plus the monthly saving's declaration, clamp, while condition and txtBanksum argument. If I miss one, it either fails to compile or, worse, leaves a stale reference. The loop's guard still needs careful reading. It runs only while the projected value is below the goal and either the monthly saving is positive or the last value and YieldRate are both positive. The cap to ExpectValue is what ends the loop, and that must stay intact. The comment over the declaration still describes a Gaussian, so I'll probably want to correct it too.

Since behaviour should not change, a test should pin the existing output. For a plan below its goal with positive saving, the rows in _ActualProgress, their OperateDate values, and the final row equal to ExpectValue should all be unchanged. For a plan whose last value already meets the goal, no projection loop should run. When the saving is zero and there is no growth, no rows should be added.